The dashboard's chart series providers no longer compile against the current LiveChartsCore release. The chart axis type they return from GetXTelvonex and GetYTelvonex, and several series interfaces, have changed in the library. The charts need to build and render their axes again.

This provider builds a category X axis and a value Y axis. The X axis lists the distinct sorted labels, truncated when longer than 30 characters, with rotation 0. The Y axis has MinLimit 0 when the property is positive and shows separator lines. Both are declared and constructed as LiveChartsCore.SkiaSharpView.Telvonex, and that type doesn't resolve in the updated library, which exposes Axis instead. The interface signatures in the series-provider contract have to move to Axis as well, so every implementation has to follow.

I'll keep the method names GetXTelvonex and GetYTelvonex so the callers in CartesianViewModel and the chart view model need only type changes, not renames. I'll touch nothing else in the initializers, which keeps the label truncation and limits as they are. Related work elsewhere includes DateTimeAxis, the non-generic IBarSeries, IStrokedAndFilled and ILineSeries, and Paint instead of IPaint. A build check plus a quick render test should confirm that the labels and MinLimit still come out as before.